The product selection form has several faults. "Clear all" on a product with no visible attribute rows can loop back into itself forever. Every rebuild of the rows leaks the old controls. A switch can only be turned on, never off. Additional attributes are read and cleared under a key that does not match the one their values are stored under. The error label is updated from a background thread. The combo boxes leak brushes on every paint. The build and save buttons are not disabled and re-enabled properly. All of these should work as a user expects, without leaks or hangs.

In the rebuild method, when no attribute is visible, the code calls clearAllBtn_Click and returns. Clearing reloads the data, which comes back to the same empty state and clears again. With nothing selected there is nothing to reset, so I only call clearAllBtn_Click when changeValDic still has entries. The test should make every attribute's isShow "0", click clearAllBtn, and check that the selection ends up empty without recursing.

The same method calls patternTableLayoutPanel.Controls.Clear(). That detaches the old titles, combos and switches but never disposes them, so their handles pile up with each rebuild. I want ClearAndDispose from the Common.Extends namespace, which is why that using is needed. I still need to check that the extension really disposes each child. The page test can hold a reference to "titleLbl0", enter a value to force a rebuild, and assert that the old label IsDisposed.

switchBox2_Click always writes "1", so a switch can never be turned off. It also leaves the picture alone until the next rebuild. I make the click a toggle. An unset switch or a "0" switch becomes "1" with the Switch_Open image, and an on switch becomes "0" with Switch_Close. The rebuild then has to respect an off choice. Today isDefault or init == false forces it back on. So when the old selection holds "0" for that mark, I record "0" and leave the switch closed. This indexes oldChangeValDic directly. Probably isDefault implies the key is there, but I should confirm that it cannot throw. The test should show "带磁环_3" going 1, then 0, staying 0 across a rebuild, and returning to 1.

Additional attributes store their values under displayName_type. The pattern-building loop builds name_type instead, so it never finds them. The clear-one-additional handler stores under the raw id. In SetAddiGroupDefaultVal, currentNode is built once from the triggering attribute, so each sibling's "already holds a value" check looks at the wrong key. I use displayName everywhere. In the clear path I look up the attribute by attributeId to build the key. In the group loop I build currentNode per sibling.

The check continuation writes errorLbl.Text on whatever thread the task finishes on. The form's thread starts the check, so scheduling the continuation with TaskScheduler.FromCurrentSynchronizationContext brings the label update back to the UI thread. I keep Task and ContinueWith rather than rewriting to async/await, to keep the edit small. Both DrawItem handlers create a SolidBrush for the background, and another SolidBrush plus a StringFormat for the text, on every item paint and never dispose them. Wrapping them in using blocks fixes that without changing what is drawn.

The build handler enables the buttons first thing, where it should disable them while work runs. I switch that to SetBtnEnable(false). The existing check that re-enables them when progress is under 100 stays. The save path can now leave them disabled, so the early return for an empty local path and the catch block each need SetBtnEnable(true) before showing their message. I should also check whether the success path re-enables them somewhere I have not traced. The other file's STEP naming fix is separate, and the CadTests cover it.